When a speed-up item is used on an army training queue, units are granted only from the speed-up's own time, rounded down. If that speed-up finishes the queue's remaining time, leftover units can go ungranted. A finished queue should grant every remaining unit.

Right now a speed-up grants completeCount = (itemData.Param3 * 1000 * nqueue.Num) / queue.SingleTime. That count is capped at queue.LeftCount and passed to playerData.AddArmy. The count depends only on the speed-up's time, and integer division rounds it down. So when the applied time pushes queue.PassTime to or past queue.TotalTime, the formula can still come out below LeftCount. Progress from time the queue had already spent, or a remainder that does not divide evenly by SingleTime, is never turned into units. The queue is finished, but the player is short units.

The simplest fix keeps the existing cap and widens the condition: grant LeftCount whenever the computed count exceeds it or PassTime has reached TotalTime. I'd rather do that than rework the formula to account for earlier progress, since the completion check states the intent directly. I assume PassTime is already updated before this point, and that is worth confirming. A test should cover a partly progressed queue finished by a speed-up whose time alone yields fewer units than LeftCount, and it should expect all of LeftCount. A second test should keep a speed-up that does not finish the queue at the rounded-down count.